The nearest-valid-resolution lookup in the screen manager is hard to read. The variable named `bestRes` is really the loop counter, and the actual best match is kept in `lastRes`. Anyone maintaining it can easily misread which index gets returned. The names should say what each value holds, and the behaviour should stay exactly as it is.

`FindNearestValidResolution` currently loops over `Screen.resolutions` using `bestRes` as the index and records matches in `lastRes`. `lastRes` is set whenever a valid mode fits within `res` in both width and height and is not larger than the desktop in both dimensions. At the end it returns `resolutions[lastRes]`, which defaults to index 0. Because the names are inverted, a reader would naturally assume `bestRes` is the answer. I plan to introduce a plain loop index `i` and make `bestRes` the tracked match. That removes `lastRes` entirely and returns `resolutions[bestRes]`.

This is purely a rename. The start value of 0, every comparison, the early `return res` when a valid mode matches `Screen.width`/`Screen.height`, and the fallback to index 0 all stay as they are. Any question about those semantics belongs in a separate change. The same naming cleanup fits `array` in `ResolutionSlider` and `bIntegerForFirst` in `PrefabLoader`, so I'm renaming those to say what they hold as well. A test should fix the current results in place:
- the last qualifying index wins,
- modes larger than the desktop in both dimensions are skipped,
- the result falls back to the first entry when nothing qualifies.